Several read methods in this class, namely GetFRUsers, GetFRReport, GetFRTasks, GetFRTasks_ and the active-tasks getter, create an empty list that is thrown away at once, then copy the database call's result into a local before returning it. The extra object and lines are noise. The methods should simply hand back what the database layer returns, with no change in behaviour for callers.

Each of these getters makes a new ClsDB and then allocates a new List<T>. It overwrites that list with the result of the matching dbObj call (GetActiveTasks, GetFRUsers, GetFRReport, GetFRTasks, GetFRTasks_) and returns the local. The first allocation is never used, because the assignment replaces it. So the list is garbage from the moment it exists, and the three-line pattern hides that each method is a plain pass-through. Returning the dbObj call directly gives callers exactly the same reference as today. That includes a null, if the database method can ever return one: the current code would also return that null, since the empty list is overwritten. Nullability does not change, and callers need no updates.

I keep the per-call `new ClsDB()` as it is. Hoisting it into a field or sharing one instance might change connection lifetime or thread behaviour in ways I haven't checked, and that is outside this cleanup. The signatures also stay the same, parameters included, such as UserID, DtFrom and DtTo for GetFRReport. A test only needs to confirm that each getter still returns the same rows the database method yields for given inputs. Ideally it also covers an empty result, to show that the result still comes back as an empty list and not something else.